The airline mail/parcel form apparently needs two things it lacks: the signed-in user's maximum allowed discount percent, and a way to round weights, quantities and amounts by each item's rounding type (Round, Ceiling, Floor or Actual). Without them, discounts and charges cannot be checked or computed correctly.

The form recalculates charges through calculatepayment. It probably refers to a per-user discount ceiling and a rounding step, but the class defines neither, so I add both. The limit is a Double field holding DBUSERS.USER_DISCOUNT_PERCENT. Where it gets loaded and checked still needs a look. I describe it rather than invent the loading code here. The rounding is a small Select Case on the Airline_Items ItemRoundingType text.

I take the rounding type as Object and pass it through Convert.ToString. A DBNull or Nothing then becomes an empty string and falls to Case Else, which returns the value unchanged, the same as "Actual". "Round" uses MidpointRounding.AwayFromZero so 2.5 becomes 3, not the banker's 2. A test should pin 2.5 Round to 3, 2.1 Ceiling to 3, 2.9 Floor to 2, and Actual or DBNull unchanged. It should also pin that lowercase "round" stays unrounded, since the match is case-sensitive.